The save routine that writes the project image is hard to follow and risky to touch. Its locals carry names like flag, num2, num3, b2, b3, num12, num13 and num14 that say nothing about their role. The comments beside them explain header and page-data lengths, back-filled page and element counts, and the trailing checksum, but the reader has to map each comment onto an opaque name by hand. I want the locals to carry meaningful names so the routine reads on its own. The saved file must stay byte-for-byte the same as today.

SaveProject builds the whole device image in deviceBuffer and writes it out. Along the way it keeps a handful of locals whose names give no hint of what they hold. flag records whether the save dialog chose the file, which decides whether the title bar is updated and the success message is shown at the end. num2 is the header block length, computed as num - 1341 and stored little-endian at 702 and 703. num3 and num4 are positions reserved with num++ so the page count and per-page element count can be back-filled. b2 and b3 are those two byte counters. num12 is the page/alarm block length, num - 1892, spread over 846..849. num13 and num14 are the XOR and the running sum that end up in the last two bytes of the buffer.

The comments already describe each of these roles well. The trouble is only that the names do not match the descriptions, so every reading means cross-referencing. I plan to rename them. flag becomes firstSave, num2 becomes headLength, num3 becomes pageCountIndex and b2 becomes pageCount. num4 becomes unitCountIndex and b3 becomes unitCount, since the inner loop walks UnitRec nodes. num12 becomes pageDataLength, and num13 and num14 become xorSum and byteSum. I am keeping num itself, the running write position, because it is used on nearly every line of the routine. Renaming it would turn a readable change into a sweeping one.

I am deliberately limiting this to renames. The shape of the routine does tempt a larger cleanup. The length write-backs and the back-filled counts could become small helpers, and the long switch over unit types could be split out. Each of those moves code around, and that makes it much harder to confirm the bytes written are identical. A rename keeps every expression, offset and loop bound as it is, so a reviewer only has to check that each old name maps to one new name consistently. Structural changes can follow later on top of clearer names.

Some details have to survive exactly. pageCount and unitCount must stay byte, because the comments state the counts wrap after 255 and the stored value relies on that. The checksum locals stay int, and only their low byte is stored, as the comment's 0x103 example describes. The back-fill writes must still use the saved index rather than num, which has moved on by then. The new names also must not clash with anything else in the method. The loops reuse i, and I need to check that nothing else in the long switch body is already called pageCount, unitCount or similar.

Besides the declarations and uses, one comment refers to a variable by name. The note about which bytes the length-limited passes touch mentions "num2 = 25", so it has to say headLength instead, or it will point at a name that no longer exists. The other comments describe behaviour rather than names and can stay as they are. firstSave also makes the closing comment about title-bar updates read naturally against the if it precedes.

Since nothing should change in what gets written, the useful test is a regression comparison. Save the same project with the current code and with the renamed code and require the two files to match byte for byte. The project should have several pages, pages with many units, and some alarms, so the back-filled counts and both length fields are exercised. A first save through the dialog should still update the title and show the message, and a later save should stay silent.